The main tutorial never starts for a new player. The manager only watches the player's level, so nothing shows the welcome message or guides them to the office. Quest help is only tested with help data and widgets written inside the tests, so nobody knows whether a quest task's "go" button works with the game's own quest and help data and the real office scene.

The wanted outcome has two parts. A freshly created player gets the main tutorial once they reach the city, and each step is reported to the server. A quest task's go button closes the quest window, takes the player to the office and points at the first job.

The quest tests today never touch the game's real guidance. They load a hand-written `HelpData` blob with made-up macros and scenarios ("work", "lost", "slow"). They build a fake `CityControllPanel` with `PanelButton` and `OfficeButton` widgets and a scroller with a `WorkBuilding`. They even assemble a `TutorialRoot` view inside the test and feed `TutorialScenario` an inline step list. Those tests show that the command engine works, but not that the shipped help data or the tutorial reach the player. `TutorialManager.CheckTutorialsActivation` only subscribes to user changes to detect completion and to the game's restart to stop watching, so in the running game nothing creates the tutorial view at all.

So the fix starts in the tutorial manager. Once it is watching, it should start the scenario as soon as the city is loaded. It does this immediately if the player is already there and the teleporter is not mid-load; otherwise it waits for `OnSceneLoaded`. It unsubscribes after the first start, so a later trip back to the city does not start a second run. The view comes from a "TutorialRoot" resource and the steps from a "MainTutorial" text resource. The host has to register that prefab, which means moving the view construction out of this test file into `Program`. Stopping the watch also has to unsubscribe and terminate a running scenario, so a restart does not leave one behind. The tutorial test then belongs with the start flow: a new player goes through character creation, lands in the city, and the steps are reported. The inline tutorial test here goes away, and the file's summary should say the tutorial's start lives elsewhere.

For quests, I'd rather drive the real path than keep synthetic scenarios. The helper `QuestTasksInTheCity` logs the player in, resets the office and fetches the works. It then registers the scenes, teleports to the City and opens quest 1 in its window, returning the task slots. Pressing `OnGoClick` on the work task should close the quest window and leave `QHManager` in progress. The help should reach `OfficeScene` and put the arrow above the first job's start button.

The office content therefore has to look like the real scene. It needs a `GameController`-tagged object with an `OfficeSceneLogic` whose `slots` are `JobSlot`s. Each slot has a start `UIButton` carrying a box collider, laid out 200 apart, so the arrow's position can be predicted. With the first button centred at (0,100) and half-height 20, the "top" arrow should sit at (0,120).

Some cases need pinning down. A tap on the pointed button ends the scenario with `false`, meaning it finished rather than being stopped, and the arrow is gone a frame later. A press on the wrong job's button ends the help at once. Running the "office" shortcut while already in the office brings the arrow back, and the step then times out; the test expects 7 s, so it is still in progress after 6.5 s and ended after 7.5 s. If a job is already running, `GetFirstWork` has nothing to point at, and the help should end immediately with no arrow left.

One housekeeping point remains. The helper subscribes `OfficeContent` to `sceneLoaded` without the old try/finally wrapper. `Dispose` must therefore unsubscribe it and clear the `SceneTeleporter` alongside restarting the `WinManager`, so no test leaks scene hooks or a current scene into the next.